Several of the app's UI test classes each carry private copies of the same helpers. One reads the client's points on the app's main thread. One brings up the main screen and answers the hint and points dialogs on it. Others read a QR code from an image view or pull the last SMS code from the server log. The copies are identical and could drift apart. Any new test class would have to paste them in again. These helpers should be shared on the common phone fixture, so every test class reads points and reaches the main screen the same way.

Today the presents test class defines its own Points property, which runs LpBackend.Instance.Points through _phone.Run. It also has its own Main() method. That method calls _phone.Home() and then loops up to 5 times. On each pass it taps dialogFragmentSharePointsValue if the screen shows it, or taps CONTINUE if a dialog with a "CONTINUE" button is up, and otherwise it stops. The profile-and-form tests hold the same Points and Main text. The promo-and-invite tests hold the same Points as well. QrCode and LastCode live in one class each, but they are just as generic. None of these helpers depends on anything in its test class except _phone, so they belong on Phone.

The cause is plain duplication. Each class grew its own helpers because Phone only offered Do, Home, Run, WaitUntil, Device, the intents and the server-log accessors. I want Phone to carry Main(), a Points property, QrCode and LastCode. Then the test classes only call _phone.Main() and _phone.Points. The alternative the code suggests is a shared base class for the tests. But the classes already get Phone injected through their constructors, and these helpers only touch Phone's own members. Putting them on the fixture keeps one object as the single door to the device and avoids an inheritance layer.

In this file the work is mechanical. I delete the local Points and Main and point every use at _phone. That covers the Open helper's regex over the main screen, EarnPoints' loop condition and final return to the main screen, and the before/after point checks in the redeem test, the too-few-points test and the special-card test. Behaviour has to stay identical. The moved Main keeps the same dialog handling and the same bound of 5 passes, and Points still reads on the app's main thread through Run. One spot inside EarnPoints reads LpBackend.Instance.Points directly within a WaitUntil lambda. WaitUntil already checks its condition on the main thread, so that read can stay as it is.

Other files change along with this. Phone gains the helpers, plus System.Collections.Generic and the Android.Graphics.Drawables, Android.Widget and ZXing usings that QrCode needs. The promo tests lose those usings and their own QrCode. The profile tests lose Points, Main and LastCode, and their Restart can use a device-level restart rather than finishing activities by hand. WaitUntil also gets an optional timeout in seconds with a default of 20, passed through to Device.WaitFor. That keeps the existing two-argument calls here unchanged. I should still look over the other test files for leftover usings, such as LpBackend's namespace, that may now go unused.

There are a couple of edge cases to watch. Main's loop relies on the screen dump's exact markers, so moving it must not change the "-- dialog" and "\"CONTINUE\"" checks. Points is now a property on a shared fixture, and each read still makes one Run round trip. The EarnPoints loop still reads it twice per pass, the same as before, so there is no added cost. A test class's leftover member would not clash with the new Phone members and would raise no compile error, so an unqualified call could quietly fall back to the wrong helper.

No new test is needed, because the existing ones pin this down. The redeem test must still see points fall by exactly 50 and the server's accepted count rise. The too-few-points test must see points unchanged and no new present 203 entry. The special-card test must still see the 50-point drop. If those pass as before, the moved helpers behave the same.